The helper the controller uses to read log files that another process may still hold open has an unclear name, ReadAllBytes2, and a local variable named FileStream that reads like the framework type. This makes the log download endpoints harder to follow and review. The helper's name should say what it does, and the local should follow normal naming. Behaviour must stay exactly the same.

The private static helper opens the file with FileMode.Open, defaults to FileAccess.Read and FileShare.ReadWrite, copies it into a MemoryStream and returns the bytes. The shared mode is the point of the helper: it lets a log that is still being written be read. Nothing in the name ReadAllBytes2 says so, and the "2" invites confusion with File.ReadAllBytes. The local `FileStream` shadows the type name, so `FileStream.CopyTo` looks like a static call. I'll rename the method to ReadAllBytesShared and the local to camelCase `fileStream`. This is a pure rename. The signature, defaults and body logic stay the same.

Both call sites need updating: the action that reads from `_logPath` and the one that reads from `_logPathPython`. Each still passes `Path.GetFileName(name)` and keeps its Forbid check. Since the method is private, nothing outside the class should depend on the old name, but I'll search the project for other uses anyway. A useful test opens a log file for writing with sharing allowed, calls either download action, and checks that the returned bytes match the file's contents.